In the library tree, a node's row sometimes shows the wrong cell. It can get another node's template, buttons or context menu, and the wrong node can end up holding the row's cell. Renaming and the hover buttons then act on the wrong node, or do nothing. This happens because the display template is chosen for whichever row was created most recently, not for the row being shown. Every row should show and record the template for its own node, however and whenever it is realized. Then each node's buttons and menus run that node's own jobs.

Right now `CreateCell` stores `row.Model` in `_model`, and `GetCellTemplate` checks `_model` against the long chain of node types. The match picks the template key and, for many kinds, sets `Cell = anchor` on the node. The comment in `CreateCell` states the assumption openly: the getter has to run for a row before the next `CreateCell` replaces `_model`. The tree probably does not keep to that. It may create several rows before their cells are realized, and it may realize or recycle cells again on scrolling or expanding. When that happens the template comes from an unrelated node, and the wrong node's `Cell` is overwritten with this anchor. The side effects make it worse than a wrong picture. New groups, imports, collections and folders get scheduled for editing from inside this method, and `CollectionModel` re-expands itself here. With the wrong model, that work lands on the wrong node.

`GetCellEditingTemplate` already avoids `_model`, but it reads `anchor.DataContext`. The two getters should resolve the model the same way. I want a source that belongs to the cell itself. A realized `TreeDataGridTemplateCell` holds its row's model as its `Content`, so that is the most direct answer to "which node is this cell for". I'll put that in one small helper that both getters call. `DataContext` probably works most of the time, but the cell's content is what the template is actually being built for.

Other approaches are possible. I could pass the model into the template through a closure over `row`, but the template getters take only the anchor `Control`, so the model has to come from the control. I could also look things up through the row index, but that is more work and ties this code to row layout. Reading the content is simplest.

The main edge case is an anchor that is not yet a realized template cell, or one whose `Content` is still null. In that case I'll fall back to `_model`. That keeps today's behaviour for the first call on a freshly created cell, which is the case the old assumption did hold for. `_model` therefore stays set in `CreateCell`, and I'll rewrite its comment so it says `_model` only stands in for an unrealized cell. The order of the type checks has to stay exactly as it is. Some models match more than one branch, and the first match wins, so this is purely a swap of `_model` for the local `model` in every branch. `CreateCell` gives an editing template to the four kinds `GetCellEditingTemplate` resolves; that part does not change.

Fixing the template alone is not enough for the hover buttons. `OnPointerMoved` reads the `DataContext` of the event source. When the pointer is over a button's content presenter, that `DataContext` is the button's image, not the node. So that code needs to walk up the visual ancestors to the first `IChildItemBase`. Otherwise a cell can finally be correct and its buttons still never appear.

Tests should run in the headless main view with several nodes of different kinds in the tree. For each node, they should wait for its row to realize and check that the cell's content has that node as its data context. Then they should hover the row and check that the node's own button appears and runs its command against that node. They should also right-click the cell and choose a context menu item, and check that the action hits the right node. Renaming a new group or import should also open the editor on that row and not on a neighbour.